The CodeDomainWcdma measurement source file, like several other measurement files, has a header full of using directives that nothing in the file references. These directives cover presentation, SCPI, events, licensing, GRAM support, Wcdma resource catalog, hooks, and CellComm utilities. They clutter the file, hide the real dependencies, and trigger unused-using warnings. The header should list only the namespaces the file actually uses, and behavior should not change.

The namespace BriroDor.Measurements.CodeDomainWcdma opens after roughly forty using directives. Many of them look unused by the code below. Examples are the Keysight.Ccl.Api.Events and Scpi namespaces, Agilent.Licensing and its ComponentIds, the GRAMSupport and GraphicsEngineSupport namespaces, BriroDor.Hooks.Wcdma, the Measurement and Measurement.Main namespaces, the CodeDomainWcdma Properties namespace, and the CellComm utility namespaces. The rest of the measurement project is getting the same cleanup, so this file should match.

I want to trim the header down to the imports the code actually needs, not reorder or group it. Keeping the change this small means the main risk is a missing type, and the compiler catches that. I keep the static import of BriroDor.MAC.WcdmaDemodCommon. I also keep Agilent.TMFramework.DataVisualization, BriroDor.Graph and DrawEngine, BriroDor.Hooks, Physics, PlatformDatabase, Types, UI, Utils, and Agilent.SAPhysics.

The tricky cases are extension methods and names that resolve without any visible qualifier. Dropping a namespace can quietly remove an extension method or change which overload wins. It can also turn a name that was ambiguous into one that is not, or the other way round. I need to check that nothing in this file relies on an extension method or attribute from the namespaces I drop, such as the Properties resources or the MeasCommon helpers. I also need to check that no type name now resolves to a different namespace. There is no runtime behavior to test. The check is a clean build with no new errors or warnings and unchanged results from the existing CodeDomain Wcdma measurement tests.